When the mapper runs where "/" is the directory separator, saving a GPX file turns every slash in its path into a space, so the file is written to the wrong place. Loaded tracks also come in without their distance. Saving should work on every platform, and tracks should have their distance from the start.

Right now writeGpxToFile copies gpx.filePath and replaces every "/" with a space before opening the StreamWriter. On Windows that only touches slashes inside names, because the separators there are backslashes. Where the separator is "/", it rewrites the whole absolute path, and the write ends up at a mangled location instead of over the loaded file. I'll make the replacement conditional on Path.DirectorySeparatorChar not being '/'. That keeps Windows behaviour exactly as it is and leaves gpx.filePath untouched, as the comment already promises. I won't try to clean up only the file-name part here. How slashes in names should be handled on other platforms still needs a separate look.

In the loader, each trk already gets its name trimmed and its filePath set. Next to that I'll set trk.trackDistance from mapper.trackFunctions.trackDistance over trk.trkseg.trkpts, so the value exists as soon as the file is read. Tests should check two things: saving rewrites the original file path on a '/' platform, and a loaded track's distance matches its points.